When rows that no longer match the filter are taken out of the persons grid, the removal misbehaves under Mono. The loop walks the grid's live selection, which Mono clears once a row is deleted, so later selected rows are skipped. Rows that are removed also stay in the bound table. All selected non-matching rows should leave the view, and the underlying records should stay in the database.

Right now the loop counts down over osobyDataGridView.SelectedRows and calls osobyDataGridView.Rows.Remove on each row that no longer matches. That relies on SelectedRows shrinking by one per removal. Under Mono, deleting a row clears the whole selection, so the live collection empties and the rest of the selected rows are never visited. Rows.Remove also leaves a bound row in its DataTable under Mono, so the row can come back on the next refresh. I already take the selection snapshot s to compute `selected` before anything is removed. I'll iterate over s backwards and take each row from it. That way the loop no longer depends on the grid's live selection.

For the removal itself I'll call rw.Delete() on the DataRow instead of asking the grid to drop the row. The AcceptChanges that follows then commits the removal on the DataRow, so nothing is left pending and the database record stays. Before deleting I set CurrentCell to null, the same way edytujButton_Click does, so the grid doesn't try to keep a current cell on a row that is going away. A test should select several rows, some with legit_id and some without, and run under Mono. It should check that every non-matching row leaves both the grid and the table, and that the database still holds those records.